The connector code is hard to read and review. Across the connector, fields, locals and helpers have short, unclear names such as ge, gf, gl, fr, fn, fs, gs, obj, js and s. The conversions that map order, trade and balance pushes are cluttered with explicit decimal casts that add nothing. Please clean this up so that names say what they hold and the mapping arithmetic reads plainly. Behaviour must not change: every order, trade, portfolio and signature value must come out exactly as it does today. The aim is that the next person can follow the order and trade handling without decoding it first.

In this file, the order push handler builds an order message from each report. It wraps nearly every numeric field in a decimal cast: Price falls back to PriceRp, and Volume, Balance, AvgPrice, TriggerPrice and Commission do the same. Where a field is Ep or Ev scaled, the handler multiplies by instrumentScales. The trade handler also casts ExecPriceEp before multiplying by the Ep scale. The REST request helper deserializes into a local named obj, logs it and returns it. All of this works. It is just noisy, and obj tells the reader nothing.

The casts look redundant. C# converts integral types to decimal implicitly, and a nullable coalesced with a literal 0 or -1 already yields a non-nullable value that converts the same way. Multiplying by a decimal scale would promote the operand anyway. So I can drop the casts on the coalesced fields and on ExecPriceEp, and the results stay identical. The one cast I keep is on v.Price in the conditional. That branch unwraps a nullable after the null check, and it also fixes the type of the whole conditional expression. If any of these source properties turns out to be double or float, removing the cast would simply fail to compile rather than change a value silently, so the compiler guards me here. I'll rename obj to result, to match the naming going in elsewhere.

The edge cases matter here. StopPxEp still falls back to -1 before scaling, so a missing stop price still yields a negative TriggerPrice. AvgTransactPriceEp, CumFeeEv, Qty and LeavesQty still fall back to 0. I'm not changing those semantics, only spelling. The same tidy-up needs to run through the other partial files: the cryptic backing fields and the scale and amend dictionaries get descriptive names, as do the portfolio-id helper and the signature locals, and the balance arithmetic in the contract push loses its casts. Comments that mention the old names must be updated too.

A test should feed sample order and trade reports through the handlers and compare every mapped field with the values from before. Cases should cover null Price with PriceRp set, null StopPxEp, null fee and quantity fields, and a nonzero ExecPriceEp with a known PriceScale.